The ClientChat project has many source files that import namespaces they never use, such as ClientChat.SolrirexClasses, ClientChat.frm_Messages and ClientChat.Model.QueryModel. These stale using directives clutter the code and tie files to namespaces that may be going away. Trim them so each file declares only the imports it actually depends on.

This file imports ClientChat.SolrirexClasses, ClientChat.frm_Messages and ClientChat.Model.QueryModel, and I believe nothing in it uses any of them. I still need to check each file in turn, including partial-class designer halves, before I drop a namespace. In C# an unused using gives no warning by default. But if the namespace it points to is later removed or renamed, it becomes a compile error. The same stale imports are spread across many files, such as ClientChat.Service, TeleSharp.TL and System.Windows.Controls. So I am cleaning them up across the project rather than in this one file.

I am only removing using directives and not touching any code, so behaviour should not change. One risk is that a removed namespace was quietly resolving a type or an extension method, so the project has to compile cleanly afterwards. Another is ambiguity: the ProgressBar alias shows a name clash that dropping System.Windows.Controls should settle. Since this change adds no behaviour, a clean build is the main check. A DAL test for the SQL produced by tbl_History Insert and Update, run against in-memory SQLite, helps confirm that the cleanup left the data layer intact.